In the Bitcoin donation window, the Copy button always reports "Bitcoin address copied!", even when another program holds the clipboard open and nothing was copied. Users may then paste a stale or wrong value. The confirmation should appear only on a real copy, and a failure should tell the user to try again.

Right now Copy wraps Clipboard.SetText(BitcoinAddress) in a try with an empty catch. It then sets _feedback.Text to the success message no matter what. The comment even admits that the confirmation shows when nothing was copied. The cause is simple: the feedback assignment sits outside the try, so the swallowed exception has no effect on what the user sees.

I'll move the success text inside the try, right after SetText, so it runs only when the call returns normally. The catch will set a clear message saying the clipboard is in use by another program and asking the user to try again. I'll update the comment to match. I won't add retries or a delay loop, because a manual retry is enough for a donation button and keeps the UI thread free. I'll keep the bare catch, since any clipboard failure should take the same path. A test would check that a throwing clipboard leaves the failure text rather than the confirmation, though WPF clipboard access is probably hard to fake here.